In CreatePattern, the local variable holding the pattern being built is named `r`, which says nothing about what it holds. It should be given a descriptive name so the method reads clearly, with the returned pattern exactly as it is now for every host and flag combination.

CreatePattern calls ExtractDomainParts on the host, then builds a string in a local named `r`. When validForAllHosts is true and the domain is neither an IP address nor a local machine name, it becomes "@." plus the domain. Otherwise it is just the host. It then returns `r` with "/@" appended. The logic is fine, but `r` is an opaque name. Anyone reading the return line has to trace back to see that it is the host or domain part of a match pattern.

I will rename it to `pattern` and leave every branch, comment and the "/@" suffix as they are, so the output stays the same. The variable is local, so nothing outside the method is affected and no callers need to change. Existing tests, if there are any, should pass unchanged. The cases worth pinning are an IP host, a single-label host, a normal domain with and without validForAllHosts.